A copy job that mixes a folder, a loose asset and a collection does not copy every asset properly. When no caller override names the item being copied, the first override entry's XML is applied to it unchanged, including that entry's DIGITALASSETID. Children and the assets of a copied section therefore end up carrying another asset's ID. Every asset in such a mixed job should be copied as itself.

When the copy builds each item's DIGITALASSET XML, it appends caller overrides from COPY/DIGITALASSETLIST as raw XML. There are two cases. If an entry matches this DigitalAssetID, its InnerXml goes in with the exact serialized DIGITALASSETID text-replaced away. Otherwise the first DIGITALASSET entry's InnerXml is appended as it is. That fallback drags its DIGITALASSETID along. A child asset or an asset inside a copied section then gets a second DIGITALASSETID element, naming whichever asset was listed first, for example the loose asset in a mixed job. That probably makes later steps read the wrong ID.

I'll treat the fallback the same way as the matched case: strip the first entry's DIGITALASSETID OuterXml from its InnerXml with the same text replace. That keeps both branches symmetric and leaves the rest of the override intact. I could rebuild the node with DOM edits instead, but the existing approach is a string replace, and matching it keeps the change small. The comment above should say the ID is dropped in both cases. A test should copy a folder with nested assets together with a loose asset and a collection. It should check that the loose file lands in the target, and that outer and inner files keep their own content under the copied folder and its subfolder.